Judge-value printing should read its value from the input record, so the variables it offers and accepts should be Input items. Today only Fix items whose input type is Register qualify, and genuine Input variables are rejected. The Register input type is also being retired.

Right now two places decide eligibility. The candidate filter sets bOk only for an EnumVariableType.Fix item whose InputSettings is non-null and whose InputType is EnumVariableInputType.Register. The second check returns true for Join, Sequence and Calculate, and separately for a Fix with Register input settings. The reason for the Register special case is gone, and Register is being dropped from the input-type enum, so the old conditions will no longer compile.

In the filter I want to accept EnumVariableType.Input directly, with no InputSettings test, because the value comes from the input record. I'm not keeping a Fix-with-settings fallback, since that would still depend on the removed enum member. In the second check I delete the Fix/Register branch, which leaves only the condition that lists Join, Sequence and Calculate after at least one earlier type; I should confirm that is the intended set. I also need to search for any other references to EnumVariableInputType.Register and handle existing designs that still store Register. A test should show that Input items are offered, that Fix items are now rejected, and that the second check no longer returns true for Fix.